The constant `MainTurnFrames` is used in many places that have nothing to do with turn frames: bullet force, reload delays, unground durations, colour alpha, scale, velocity. The code reads as if all these values are tied together, so changing the turn timing would silently break unrelated behaviour. Each site should state its own value, with the same behaviour as today.

Here the `BulletAttack` sets `force = MainTurnFrames`, and the same constant is reused across the project. It appears in `mainReload` and `awakeUntil` timers, in `ForceUnground` calls, in the `Animate` durations, as the bullet colour alpha, as the streak scale x component, as a per-second movement speed, and as the moon drop lower bound. The comments elsewhere refer to MainTurnFrames or the turn frames but do not state its value. None of these are turn frames, so the coupling is accidental. If someone retunes the turn, bullet knockback and the QA checks would all drift with it. A shared "ten" constant would only rename the coupling. So I'm writing 10f at each site and fixing the comments that mention MainTurnFrames or the turn frames, for example "between frame 10 and frame 50" and "stretched ten times along x".

The real uses of `MainTurnFrames` stay as they are. I still need to check the files not covered here. The numeric result must not change. Tests should confirm that bullet force is still 10, that the streak scale checks (10,1,1), that the bullet alpha check compares against 10, and that the moon-drop window still rejects a clock below 10 or above 50.